The map-drive step turns the Windows result code into one of our activity errors with a switch full of bare numbers such as 53, 85, 1200, 86 and 1326. A reader has to look each number up to know which failure it means, and a mistyped value would go unnoticed. I want the codes that already have Windows names referred to by those names, so the mapping is readable and checkable. The unmap step has the same problem and should be cleaned up the same way. The errors users see must not change.

Today the map step switches on the integer result of the connect call. Code 53 throws CouldNotConnectNetDrive, 85 AssignedDrive, 1200 InvalidLocalDevice, 86 InvalidPassword, and 1326 NetworkDriveLogonFailure. Other codes (50, 66, 55, 54, 1222, 1203) go to their own errors, and anything else becomes NetworkDriveConnectionFailure. None of these numbers is explained where it is used, so the only way to check the table is to look each code up by hand.

The Windows stub namespace, BelveNex.Stubs.Windows, has an Mpr class. I plan to import it and use Mpr.ERROR_BAD_NETPATH, ERROR_ALREADY_ASSIGNED, ERROR_BAD_DEVICE, ERROR_INVALID_PASSWORD and ERROR_LOGON_FAILURE in place of the five literals. I will do this one case at a time and keep the exceptions and the default branch exactly as they are. The constants only work as case labels if they are compile-time consts. I also need to confirm each one holds the same value as the literal it replaces, because one mismatch would quietly send a code to the wrong error. I am leaving the other literals alone for now rather than adding new names in the same pass. I still need to check whether Mpr already defines names for them.

The unmap step gets the same treatment. That includes its 2250 case, which becomes Mpr.ERROR_NOT_CONNECTED and keeps mapping to NetworkDriveDoesNotExist. A comment there points out that this code appears only in the unmap step, while the map step treats 1326 as a logon failure. I am keeping that split as it is, since this is a naming cleanup and not a change to behaviour. A test should feed each renamed code into both steps and check that the same MapDriveErrors value and message come out as before. It should also check that an unlisted code still falls through to the default failure.